The combat tests barely check anything while the game runs. The spawn test just steps once and touches the spawn point. It never checks that holding the mouse on the right side walks the player and plays the walk animation, or that touching the spawn stops and idles them. The fight test only waits and then checks enemy speed, so spent attack circles fading and being cleaned up go untested. These behaviours should be covered.

Today the spawn test in CombatTests builds a FieldScene, steps the Host once, and calls FieldScene.Touch on the spawn. It then checks only where the enemy appears. I want it to drive the player first. I'll set Input.mousePosition to 0.9 of Screen.width with the button held, run half a second, and assert that the chara animator's "TaeAnim" integer is 1 and the player's x has passed 1. After the touch and one step, I record x and run another half second. Then x should be unchanged and "TaeAnim" back to 0. The button stays held throughout, so this shows the spawn contact locks movement and does not just wait for the input to be released.

For the fight test, I'll grab Game.Circles() right after Game.Fight and split the existing one-second run into two halves. After the first half, every circle's SpriteRenderer red channel should be below 0.99, which means they are fading. After the second half, all of them should compare equal to null, meaning they were destroyed. The total time before the enemy speed assertions stays one second, so those checks keep their meaning. Game.Circles and the input and animator stubs probably need a look in the test host to be sure they support this.